When several threads resolve the same missing assembly at once, recording the failed name in the negative cache can throw: the second thread to add the same key hits a duplicate-key error. Concurrent failed lookups should just return null, and later requests for that name should keep short-circuiting.

The resolver keeps a static `nullCache` of names that resolved to nothing, checked first so repeat requests skip the domain scan and the resource reads. On a miss it calls `nullCache.Add(assemblyName, true)` before the Retargetable fallback. `Add` on a plain `Dictionary` throws if the key already exists. Two threads can both pass the cache check for the same name, both fail, and both reach `Add`, so the loser throws. Unsynchronized writes can also corrupt a `Dictionary`. Wrapping the spot in a lock would work. Switching the field to `ConcurrentDictionary` and using `TryAdd` is smaller and makes the "already recorded" case a harmless no-op.

The read side probably uses `ContainsKey` or an indexer, which `ConcurrentDictionary` also supports, but that still needs a look. `assemblyNames` and `symbolNames` stay plain dictionaries. If they are only filled once up front that is fine, but I should confirm. A test should run parallel resolves of one unresolvable name and check that none of them throws and all return null.